The minimap's render modes are named after data sources (colour grids, shapefiles) rather than after what the minimap actually shows. The modes are being renamed to Area and Position. The minimap widget must keep placing its lat/long readout the same way under the new names, centred by MinimapUi.CenterRatio, so the widget builds and behaves as before.

Right now the widget switches on MinimapUi.RenderType. For ColorGrid and Shapefile it calls UpdateLatLongTextPosition(true, MinimapUi.CenterRatio), and Points goes down its own branch. The enum members are being renamed to Area and Position, so this switch has to follow them. I'm mapping ColorGrid and Shapefile onto Area and Position so they stay on the shared centred branch. I'm not adding a fallback default, because a default would hide a mode that drops out of the switch. Points stays untouched. I still need to check whether any other consumers of RenderType outside this widget refer to the old names.

While editing the file I'm also removing the using directives that are no longer needed: Content.Utility, Map.Views, Map.Views.Worldspace and Taskbar. This matches the same Worldspace cleanup in a sibling file. A test should confirm two things. First, both Area and Position position the lat/long text with the centre ratio. Second, Points still takes its separate path.